The remote-control server's init response message no longer lines up with the shared web-messages protocol. It still uses the old INIT_RC_SESSION message type and the old response data type. It should match the current init message type and the shared response type, so the server builds and interoperates again.

InitRcMessageResponse currently passes MessageType.INIT_RC_SESSION to its base class. It holds the server's initialization data in an InitResponseData field, and DeserializePayload fills that field with a fresh instance on every read. The stream reader elsewhere now switches on MessageType.PC_INIT. It reads the crypto code from ResponseData.DecryptionCode. StartRemoteControlMsg has moved to InitResponse as well. So this class has to expose InitResponse, which comes from Dratavo.Comm.Protocol.RemoteControl.Web.Messages, and register under PC_INIT. I am renaming types rather than keeping an adapter around the old one, because the sibling request class and the CommManager message are making the same move. Two parallel data types would only drift apart.

I keep the fresh-instance-per-read behaviour, so no data carries over between messages. A test should round-trip an InitResponse through this message. It should check two things: that the type code equals PC_INIT, and that DecryptionCode survives deserialization.